Usage durations for the Media and ChatCapture devices are recorded under the wrong data flow: Media is tracked as capture and ChatCapture as render. Heartbeat telemetry should report media render duration, and chat capture should be tracked as capture, so usage statistics reflect how these devices actually work.

The repository keeps a fixed list of role and data-flow pairs that it tracks usage for. Game, ChatRender, Aux and Stream use Render, and Stream also uses Capture. Media, though, is paired with Capture and ChatCapture with Render, which looks like the two flows got swapped. Media is an output device and ChatCapture is a microphone-side device, so the pairs should be Media with Render and ChatCapture with Capture. I'll fix those two entries rather than adding the right pairs next to the wrong ones, because the wrong pairs have no real meaning. Stored usages that were keyed by the old pairs will probably not carry over, and how those keys are built still needs a look.

The heartbeat test should pin this down. It will increment Media/Render by three minutes through ISonarDeviceUsagesSettingsRepository, then assert that the posted properties contain a media_render_duration of "00:03:00". That test file will need to import the repositories namespace.